The main window has OK, Cancel and Close buttons, but clicking them does nothing useful. Users cannot start the collection run from the window, stop a run that is taking too long, or close the window with its own button. OK should run every step the user has checked, in the usual order. While a run is going, a second click must not start another one, and the progress bar and Cancel button should appear. Cancel should stop whatever background work is running, and Close should close the window. Afterwards the window should return to its idle state, even if a step throws.

The window already has step methods for each piece of the run: reg file creation, copying the calibration and setup files, user files, common documents, the debug file, the reporting folder, the current part program and its associated files, building associated reports, zipping, and remote post-processing. Each of these probably checks its own checkbox and returns early when it is not checked. Nothing wires btn_OK, btn_Cancel or btn_Close to this flow, though. So I am adding a Click handler for each button that calls into the existing methods and does not duplicate any checkbox logic.

The OK handler guards on _isBusy so a second click does nothing while a run is in progress. It sets the flag, shows btn_Cancel and ExportProgressBar, refreshes the checkbox styles, and resets the per-run state: _isCollecting, _activePpSucceeded, _hasError, _hasFailed and _isArchiving. Then it calls the steps in order. The whole body sits in a Try so that any exception goes to ErrorLogger.LogError. The Finally block clears _isBusy, collapses Cancel and hides the progress bar, so the window always returns to idle.

One caveat needs a look. Several steps hand off to BackgroundWorkers such as _archiveWorker, _activePpWorker, BGW_CopyPP_AssociatedFiles, BW_CopySubroutine and BW_ArchiveFile. If those return before their work is done, Finally will hide the progress bar too early. I need to check whether the steps block or continue in their completion handlers.

Cancel loops over those workers and calls CancelAsync on any that is non-null and IsBusy. That only takes effect if each worker has WorkerSupportsCancellation set and its DoWork checks CancellationPending, which I still need to verify. Close simply calls Me.Close.

Tests should pin down four things. A second OK click while busy is ignored. The busy flag and the button and progress bar visibility are restored after an exception. The per-run flags are reset at the start of each run. Cancel skips idle or null workers.